The deployment environment lookup helpers, which resolve a mix of environment IDs and names to documents, no longer line up with the current document store query API. They should keep working against the updated store, returning the same matches as before, without changing which environments are found.

Both helpers split the input into `ids` and `names`, then ask the full-table-cached store for every environment whose `Id` is in `ids` or whose `Name` is in `names`. They do this through the `QueryBy` shortcut. The document store abstraction is being reshaped alongside this work: `Remove` overloads and `unitOfWorkExecutor.Execute` calls elsewhere are being adjusted. The predicate-taking shortcut is probably not the form the store supports going forward. I will express the same filter as `Query()` followed by `Where`. That keeps the cached path through `WithFullTableCache()` and uses the general query surface, so there is no new helper to maintain.

The behaviour should not move. An input that matches nothing is still silently dropped, so the result can be shorter than the input. A document matching on both ID and name is still returned once, because this is a filter over documents. Tests should pin mixed ID and name lookups, unmatched inputs being omitted, and that single-match case. Any other callers of `QueryBy` probably need the same look.